Result pages are written to the SyvonixVista folder beside the application's folder, but the helper that turns a file path into a URL only works for paths under the application's folder. Links to result files therefore break. These pages, such as the portfolio's result links, need usable relative URLs.

Today GetPathAsUrl strips ApplicationPath from the front of a path, switches backslashes to '/' and trims the leading slash. Result files now live under SyvonixVista/Results beside the application folder, so their paths never start with ApplicationPath. The prefix stays, and the "URL" is really an absolute disk path with slashes. The location of that folder is also worked out inline in XTabResultController.OutputFolder, so two places would have to agree on it.

I'll give AppContext one property for the product's results folder, built with GetFullPath from ApplicationPath (or "." when it is null), "..", and "SyvonixVista". GetPathAsUrl will make paths relative to that folder, and OutputFolder will build on it. Because the root is now always a full path, the old empty-root guard goes away. Callers probably need to add "../SyvonixVista/" to the returned URL, and they still need a look. A test should check that the portfolio page's display links start with ../SyvonixVista/ and that fetching them returns the table.